In Screen1's Start method, the music-lookup code declares a variable with the opaque name `s`, sets it to null, and only assigns it on a later line. This makes the logic that keeps intro music from playing twice hard to read. The behaviour should stay exactly the same, with clearer naming and a single declaration.

Start declares `GameObject s = null` and assigns it on the next statement from `GameObject.Find("Music_intro")`. If nothing is found, it instantiates the prefab from `Resources.Load`, moves it to `Vector3.zero`, and renames it to "Music_intro". The rename matters because Instantiate appends "(Clone)" and the Find call needs the exact name. The only problems are readability: the one-letter name `s` hides what the object is, and the null initialization is dead because it is overwritten right away.

I'll declare and initialize in one statement from the Find result and rename the variable to `music` at every use. I'm leaving the logic alone: same lookup string, same null check, same position and name assignment. Nothing outside this method refers to the local, so nothing else changes. A test would only need to confirm that loading Screen1 twice still leaves exactly one object named "Music_intro".